In RoadTraveller, the local direction vectors taken from the transform when moving the player along the road are named as if they were throwaway temporaries. That makes the movement code harder to read. They should have plain names that say what they are, with no change in behaviour.

In RoadTraveller, the movement step stores the normalized trans.right and trans.up in locals called tempRight and tempUp. It then moves pos sideways by lastInput.x times segmentSize.x along the first and vertically by lastInput.y times segmentSize.y along the second. The "temp" prefix suggests scratch values, but these are the basis the player's input moves along. The prefix adds noise and makes readers wonder whether the values are overwritten later. I am renaming them to right and up. Since they are plain locals, the scope is only their declarations and the two lines that offset pos.

I am not inlining trans.right and trans.up at the use sites. Keeping the normalized copies avoids calling the property and normalizing again, and keeps the intent visible. Before settling on the names I still need to check that nothing else in this method already declares right or up, because that would cause a compile clash or shadowing. No behaviour changes, so any existing movement tests should pass unchanged and no new test is needed.